The delivery-note line business object no longer builds against the shared base definitions. It imports DatabaseTableATR as if it were a namespace, sets its screen context to a name that does not match the screen identifiers the sibling line objects use, and declares its columns with old attribute argument names and t-prefixed ColumnDomain members. I want it to compile and describe its columns and context the same way as the invoice, customer-return and dispatch-note line objects. That keeps persistence metadata and change notifications consistent across the administrative documents.

Right now the class has a plain using for Drarara.Base.DefinicionBO.DatabaseTableATR. ColumnDomain is probably nested in that type, which would explain why the sibling line objects reach it through a static using. The constructor assigns AuxiliarDefinicionBO.IdPantalla.NotaEntregaAdmin. The Dis_Cen, FecCom and NumCom attributes pass a dbType argument with ColumnDomain.tString, tDateTime and tNumerico. None of these line up with the names the other line objects use: FacturaVenta, DevolucionCliente, NotaDespacho, and String, DateTime, Integer, VarChar.

I'll switch to a static using and point Contexto at IdPantalla.NotaEntrega. I'll also rename the attribute argument to dataType and map the domains to String, DateTime and Integer. Integer fits because NumCom is an Int32. I could add aliases for the old names to the shared enum or IdPantalla instead, but that would grow a type every BO depends on just to keep one file working. Aligning with the names the siblings already use is cleaner. The constructor stays as it is: context first, then Dis_Cen set to an empty string. Nullable stays true on all three columns.

Some things I leave alone. FecCom and NumCom keep CRUD = 2, even though the sibling objects are moving to Buscar for these columns. I still need to check what 2 means now and whether this object should follow the siblings. Other entries that still use the old names in this file or its callers also need a look.

For testing, the project must build. A reflection test should check the column name, domain and Nullable on each of the three properties. A construction test should confirm that Contexto equals IdPantalla.NotaEntrega and that Dis_Cen starts as an empty string, not null.